The subscriber's evaluators still use the old LFActivityType member names, such as CheckInVersion, AddAnnotation, EditAnnotation and AddTag. The activity type enum has been renamed, so the code has to match the new names, or it no longer builds and trigger mapping stops working.

In this evaluator a release activity that includes a check-in version is mapped to DocumentCheckedIn. Add and edit annotation activities map to DocumentAnnotationModified, and an add-tag activity maps to DocumentTagApplied. Those checks use LFActivityType members that the renamed enum probably no longer has: CheckInVersion, AddAnnotation, EditAnnotation and AddTag. The renamed set follows an action-style scheme, such as CreateEntry, DeleteEntry, ReleaseEntry, SetTemplateFieldValue and Versioning. I map CheckInVersion to Versioning, AddAnnotation to CreateAnnotation, EditAnnotation to ModifyAnnotation and AddTag to AssignTag. The trigger each branch produces stays the same; only the names change.

The other evaluators and the thread dispatcher test against the same enum, so they need renames as well. Any place that logs activityType.ToString() will now emit the new names, and anything that reads those traces probably needs a look. The risk is mapping an old name to the wrong new one. Tests should check that each activity type still yields the same CreationTriggers value, including a release that carries versioning.